Several places that build directory/file info objects in the DBFileSystem code cast the size value to long even though it probably already is one. These redundant casts clutter the code and hide the real types. They should go, with no change in behaviour.

In each place where the code builds a directory entry from a BucketAndKeyName, a date, dirId, size, etag, pid and rowid, it passes the size as (long)sz. From how sz is used, it is probably already declared as a long, so the cast does nothing. The same kind of cleanup is happening in other files, such as the S3Folder constructor calls that cast to object and the BucketClass cast on a dictionary lookup. I want to drop the cast at every one of these call sites, not just some, so the constructor calls read the same way.

Before I remove a cast, I need to check the declared type of sz at each site and the constructor's parameter type. If sz is an int, implicit widening gives the same value without the cast. If it is a ulong, double or decimal, removing the cast either breaks the build or changes which overload is picked. The cast must stay there, or the variable's type must change. The test is simple: the project compiles, and the sizes stored for entries such as dirNamePath and newdir match what they were before.